The RFXCom constant resolver cannot see constants that a packet definition inherits. Derived packet classes such as Lighting1Packet get their shared offsets from the Packet base class, but looking up a constant's name, a byte by name, or whether a value is defined only searches the constants declared on the class itself. Inherited offsets come back as null or as not defined, so decoding a received frame, for example an X10 Lighting1 message, breaks. Lookups should also find public constants declared on base types, and everything else about how they match should stay the same.

ConstantResolver keeps a target Type and answers three questions by reflection. It finds the name of the first constant whose name starts with a prefix (but is not the prefix itself) and whose raw value equals the given value. It finds the byte value of a constant by case-insensitive name. It checks whether a value is defined under a prefix. All three call _targetedType.GetFields() with no arguments. That overload returns public instance and static fields, but for statics it includes only those declared on the type itself. Static members of a base class come back only when BindingFlags.FlattenHierarchy is passed. Constants are static, so the offsets that Lighting1Packet gets from Packet never appear. That is the fault.

The fix is to pass explicit flags everywhere: Public, Static and FlattenHierarchy. I will put them in one private const so the three lookups cannot drift apart. FlattenHierarchy returns public and protected statics of base types but not private ones, which is fine here because packet offsets are meant to be public. Dropping Instance from the flags narrows the result to statics. That should be harmless because GetRawConstantValue only works on literal fields. Before, a public instance or static readonly field matching a lookup would probably have thrown there rather than been resolved. Trying inherited offsets one by one in each packet class, or walking BaseType by hand, would duplicate logic that reflection already offers.

Edge cases stay as they are. Value equality still compares boxed values, so an int never matches a byte constant. The byte lookup still accepts only byte fields. A null name still matches nothing, and a null constantValue still throws at GetType. One new situation is a derived class that hides an inherited constant with new. Both fields could then come back, and FirstOrDefault takes whichever reflection lists first, probably the derived one, but that needs a look. Ordering in general follows reflection's field order, which the comments already call "first declared". I will update the constructor comment to say base types are searched too.

A test should feed a raw Lighting1 frame byte by byte through the wrapper's ProcessReceivedChar. It should then assert that a Lighting1Message is decoded with the expected house code and unit code. That exercises name and offset lookups that depend on inherited constants. A narrower test could resolve a Packet-declared offset name through a resolver targeting Lighting1Packet and confirm it is no longer null.